Several local variables in the template manager have misleading or meaningless names. A string read from the "flag" column is called bPrint, as if it were a boolean about printing. The admin value is called Admin. The radio-button labels are split using s, x, xx and xy. Rename these so each name says what it holds and follows the s/n/b prefix convention. Behaviour must not change.

In the "flag" case of the node-filling switch, the value returned by oRow.GetValueAsString is stored in bPrint. That name suggests a bool tied to printing, but it is a string compared against "T" to set oNode.bFlag. The "admin" case stores its string in Admin, with a capital letter and no type prefix. In the radio-button branch, theNode.sValue is split at its first comma into two labels for RadioButton1 and RadioButton2, using s, x, xx and xy. I want sFlag, sAdmin, sChoices, nComma, sFirst and sSecond. That matches the Hungarian-style prefixes the surrounding code already uses (oNode, sColumn, bFlag).

This is a pure rename. Every use sits within a few lines, so nothing outside these blocks depends on the old names. I am not fixing the missing-comma case: if sValue has no comma, IndexOf returns -1 and Substring(0, -1) throws. That behaviour stays as it is. The same clean-up is going into other files (sort-key locals, the layout path split, and the SQL helper names), so this file should use matching naming. A test only needs to confirm that the flag and admin parsing and the two radio labels come out exactly as before for a value such as "Yes,No".